The test files still carry internal job codes like "J28", "J18", "J20", "J26", "J25", "J13" and "J17" in their region names and summaries. These codes mean nothing to anyone reading the tests now. FeatureTests' summary also still lists sales, but sales are covered by the sale-and-tutorial tests. Region names and summaries should say plainly what each group of tests covers, so readers can find their way without outside context. Nothing about what the tests check should change.

FeatureTests groups its tests into regions named "J28 Skins in the level", "J18 Review prompt", "J20 Sound and mute", "J26 Map menu" and "J25 Gnome appearance". The prefixes are job numbers with no meaning in the code. The class summary ends with "and sales", but the sale tests sit in SaleAndTutorialTests, so the summary overstates what this class holds. I'll drop the prefixes, keep the descriptive part of each region name, and reword the summary to end at the gnome's appearance rules.

The same cleanup goes across the sibling test files so the suite reads consistently. In those files I'll strip the J-codes from their region names and from the sale-and-tutorial summary. I'll rename a generic "Prefabs" region to "Result screen", which is what it wraps. I'll correct comments that point at the wrong owner: the map tests' note should point at ProcessRegistries rather than GameplayTests, and the shop test's summary should no longer mention ads. Renaming a region is not enough here, because a stale comment misleads as much as a bare code does.

While in FeatureTests, I'll fold the Hat() helper's temporary variable into one expression that creates the GameObject and returns its tk2dBaseSprite. The map tests' atlas setup gets the same fold. Behaviour stays the same because the objects and components are identical. No test logic changes in FeatureTests, so no new test is needed. The existing tests compiling and passing as before is the check. Elsewhere, the map tests' mine reset should use Constants.CURRENCY_GENERATOR_EMPTY_LAST_TIME_USED rather than a bare 0L. That test should still show the generator cannot produce currency afterwards.